Two battle problems need fixing. When the enemy wins an AI challenge, the end-of-battle state is not recorded the way other battle endings record it. Separately, camera follow logic can crash when the main player's entry is missing from the friend list. Both should be handled reliably.

In the enemy-wins branch, the code stops coroutines, pauses the battle and opens the VS-AI summary, but it never sets _ifWinInTheEnd. Other ending paths probably rely on that flag to know the battle has concluded. Without it, later per-frame checks or cleanup may treat the battle as still running. I set it to true before opening the summary. The name suggests "win", but here it seems to mean that the outcome is decided. I should check how other code reads it before relying on that meaning.

In the camera logic, _friendList[Game.ClientRoleInfo.role_id] uses the indexer. On a Dictionary that throws when the key is absent, for example after the main player's actor has been removed. The next check already treats a null mainPo as "look at me". So switching to TryGetValue with a null default keeps that existing behaviour and removes the exception, with no need for a separate ContainsKey branch. A test should cover a missing main-player key and confirm that lookAtMe becomes true.